The local variable names in the stage scripts' Awake and OnEnable methods are unclear. In Stage9Action, the new StageManager object is called "load" and the Manager-tagged object is called "ibo". Other stage scripts use "context", "_stage" or "m_gameObject" for the same thing. We want descriptive, consistent names so the bootstrap code reads the same in every stage.

In Awake, Stage9Action checks SingletonMonoBehaviour<StageManager>.Instance for null. If it is null, it creates a GameObject named "StageManager" in a local called "load" and adds the StageManager component to it. OnEnable finds the object tagged "Manager" into a local called "ibo" and, if it is found, registers ItemUseAction with its ActionManager. Neither name says what the variable holds. The sibling stages copy the same pattern with different names, so reading across the stages takes longer than it should. I'm renaming the variables to "stageManager" and "manager" to match what they hold.

This is only a rename. The null checks, the GameObject name string, the tag lookup and the AddAction call all stay exactly as they are. In the stages that used "StageManager" as a variable name, the type had to be written as global::StageManager. A lowercase variable name removes that clash, so those stages can use the plain type name. Stage8, 3, 30, 13, 24, 19, 12 and 18 get the same treatment, and ClearManager's "parent" becomes "textObj". No tests should change; a compile plus a smoke run of stage 9 is enough.